The Global object always reports the EvvivanStandalone build and never starts in debug mode, so running the levels as another build target or with debugging turned on means editing code. The build and debug mode should be choosable from the environment at launch, without recompiling.

Right now `Levels.Build` is a static field hardcoded to `EnumBuildTarget.EvvivanStandalone`. When no `Global.instance` exists, the code creates the Global object and copies `Build` into `g.build`, while `g.debug` is never set at all. Tests can overwrite `Build` before a run, but a person launching the levels cannot. I'll read `SQUID_BUILD` in the static initializer and parse it with `System.Enum.Parse<EnumBuildTarget>`, falling back to "EvvivanStandalone" when it is unset. That keeps the current default and leaves the field writable, so tests can still override it. Debug gets `SQUID_DEBUG == "1"` at the point where Global is built.

There are edge cases. A misspelled `SQUID_BUILD` makes `Enum.Parse` throw during static initialization, so the failure shows up loudly rather than silently picking a default, and I think that's acceptable. Enum.Parse also accepts numeric strings, which is fine. Debug is only on for exactly "1", so "true" leaves it off. A test should check that an unset variable still gives EvvivanStandalone, that a valid name picks that target, and that `SQUID_DEBUG=1` sets `g.debug`.